The TCP client in the remoting layer has a few rough edges. Code that awaits the handshake can end up running on the client's own receive thread, which risks stalls. Services are not reliably handed reply messages unless they are explicitly waiting for them. The disconnect notification uses state names that read inconsistently. All three should behave predictably and be named clearly.

The handshake result is a TaskCompletionSource made without options. Whatever awaits `_handshakeTaskResult` can therefore continue inline on the thread that completes it, which is probably the read or dispatch loop. If that continuation blocks or sends and waits, the loop stalls. Creating it with RunContinuationsAsynchronously pushes continuations onto the thread pool. I prefer that to wrapping each SetResult call in Task.Run, because it fixes every completion path at once. In the dispatch loop, a message goes to every service when its type is InvokeResult or InvokeEvent; for other types it goes only to services whose IsWaitingForMessage returns true. I want that broadcast to key on the Response message type, so replies always reach the services, which then sort out what matters to them.

The disconnect event currently raises Disconnected or DisconnectedGracefully depending on wasForceful. I am renaming these to ForcefullyDisconnected and GracefullyDisconnected. That means the ConnectionState enum and any subscribers that switch on the old names have to change too. I also need to check whether InvokeResult is still produced anywhere once Response takes its place. Tests should cover three things: a handshake continuation does not run on the receiving thread, a Response message reaches a service that is not waiting for it, and each disconnect path raises the right state.